When a set-up step such as the wafer layout control is launched on its own from the command line, it opens in a plain host form. It shows no recipe data, because nothing supplies the recipe it edits and nothing asks the panel to refresh. The user wants to name a stored recipe as a second argument and have the step open showing that recipe, as it does inside the set-up wizard.

Today Main registers the jobs, starts the services and picks the window name from args[0], falling back to "FormInspectWindow". It ignores any further argument. CreateWindow wraps a host-made control in a Form with the control docked to fill it, and that is all. A set-up step like ucWaferLayout probably reads the recipe its wizard passes on as "OldRecipe" through Picasso.Svcs.DataSvcs, and it only fills its fields when UpdateUI is called. Started this way, the step has no recipe and no refresh, so it comes up empty.

I will copy the wizard's behaviour rather than give the controls a new way in. When args.Length > 1, Main writes ProductSetupRecipeDBHelper.GetRecipe(args[1]) to "OldRecipe" before the window is built. CreateWindow then calls UpdateUI from the host's Shown event whenever the control is a UserControls.ControlBase, so the refresh happens once the panel is on screen, as the wizard does for its steps. Writing the data before CreateWindow matters in case a control reads it while it is being built. With a single argument nothing is written to "OldRecipe"; only the UpdateUI on Shown is new. Still to check: what GetRecipe returns for an unknown name, and whether every ControlBase copes with UpdateUI when no recipe is set. A test should start ucWaferLayout with a stored recipe name and check that the recipe's layout is shown once the form appears.